Several test classes each carry their own copy of the same "start a new game and pump frames until the map is generated" loop, and one variant also waits for the first unpause. These copies should share one start-up routine, so the waiting logic lives in one place and cannot drift between tests.

In this test, IdleAttackersOnAnAIPlanetWaitUntilThereAreEnoughThenHeadForTheNearestPlayerPlanet, the body runs "newgame Lattice 5 12 1" through Uniterm.Execute. It then loops for up to 1000 frames. On each one it calls PlayerLoop.RunFrame(0.016f) and sleeps 5 ms, and it keeps going while fewer than 5 frames have run or Engine_Universal.WorkThreadIsRunning is true. Nearly the same loop sits in several other test files. One of them also waits while World.Instance.IsPaused. Another has a private StartGame that returns the console answer, and its assertions check that answer.

I'm putting one static StartGame(Line, UntilUnpaused) on StartTests.StartedGame. It returns the console answer. The UntilUnpaused flag covers the one variant that needs the paused check. A parameter keeps a single loop, where two methods would mean two copies. Here I pass false, because this test steps the sim with "sim step 1" afterwards and doesn't need to wait for unpause. Once the loop moves out, this file no longer uses Thread.Sleep, so the System.Threading using goes. The tests' assertions stay the same. What matters is that the shared helper behaves exactly like the old loops did.